Several server exchanges in the unit/PK screens misbehave. Registration only reports a problem when the server answers exactly "0". Any other non-success reply, such as an empty body or an error page, is treated as success, and the "username already exists or is illegal" prompt never appears. Match/PK replies that contain non-ASCII text, such as Chinese player names, come back garbled, which corrupts the comma-separated fields read from them. One resource-loading path leaves related info data unset. Registration should succeed only on an explicit success reply, and PK data should keep its characters intact.

Right now the registration coroutine decodes the reply and compares it with "0". Only that exact value shows XiaFangTiShi with the "username already exists or is illegal" text. Anything else falls through to the success path: an empty reply, a server error message, or a truncated response. The contract is really "1 means it worked", so I want to flip the test to CanLogin != "1". Every unexpected reply then raises the prompt instead of quietly passing as a new account. One thing this tightens: a reply like "1" followed by a newline or a stray space would now count as failure. I should probably check what the server actually sends, or think about trimming, before relying on an exact match. A test should cover "1", "0", an empty string, and an arbitrary error string.

The MatchPKUrl chain decodes each response with Encoding.ASCII and then splits on commas into tempStrings. ASCII turns every byte above 127 into '?', so any multi-byte text is mangled. That is most likely player names in Chinese, given that the UI supports Chinese. Commas survive, so field counts such as the tempStrings.Length >= 10 check still pass while the values are wrong. I'll switch all six of those decodes to Encoding.UTF8. UTF-8 leaves plain ASCII bytes unchanged, so purely numeric fields parse as before. I'm leaving the registration decode as ASCII, because it only compares against "1". A test should feed a UTF-8 reply with Chinese characters and confirm the split fields round-trip.

In the resource-loading branch, the else path splits CanLogin into tempResources but never sets TempInfo. Code further down probably reads TempInfo no matter which branch ran, so on this path it may be null or left over from an earlier call. Setting TempInfo to a one-element array holding the raw CanLogin gives it a defined value. I still need to look at what consumers expect from TempInfo to confirm that a single element is enough for them.

Separately, SendPost in the HTTP helper builds a WWW and checks getData.error right away, before the request has finished, so the error is never observed. Making it an IEnumerator that yields on getData fixes that. Its callers must then start it as a coroutine, or it won't run at all. I need to go through every call site.